When player 1 is gone (dead or absent) and there is no player 2 either, the gun machine's bullet still tries to aim at player 1 and errors out. The bullet should only target player 1 when player 1 actually exists.

Right now the check is that either `follow1P` is set and a `Player` exists, or there are no `Player2P` objects at all. That second alternative doesn't require a `Player`. So when neither player is present, the block runs anyway, and `FindObjectOfType<Player>()` returns null. Reading `.transform` on it throws. The same happens when `follow1P` is false and both players are missing.

I'll make the existence of `Player` a precondition. It then gets combined with either `follow1P` or the absence of `Player2P`. This keeps the intended preference: follow player 1 when asked, or when there is no player 2. It also closes the null path. Guarding inside the block instead would leave the confusing precedence in place.

The case where both players are gone now falls to whatever comes after this branch. I still need to check that the fallback path doesn't dereference a missing `Player2P`.

A test should cover three cases: both players absent, with no exception; only player 1 present; and `follow1P` with both present.